When a recycled contest element is reused for a different entry through ChangeElement, the row can show stale data. The voted time stays from the previous entry. A row that was Finished stays Finished even when the new contest is still running. The title and the fashion, boutique, makeup and daily type indicators can keep showing the old contest, and the same thing happens after the callbacks are re-set. The goal is for a reused element to fully reflect the entry it now represents, so the contest list displays correct state and labels.

ChangeElement copies callbacks and display state from another ContestElementViewModel, but it leaves VotedTime untouched, and its doc comment says so. It assigns ContestNowState through the property setter. The existing comment says that setter keeps Finished once an entry is Finished, whatever the source's state is. So a recycled row that last held a finished contest never leaves Finished. After the copy, only ContestNowState and IsSelected get explicit change notifications. Title, Contest and the IsFashionType, IsBoutiqueType, IsMakeupType and IsDailyType flags probably derive from the wrapped contest, so their bindings never refresh. The callback-reset method at the end of the class has the same gap, since it only raises ContestNowState.

I'll copy VotedTime alongside the other fields and update the doc comment so VotedTime is no longer listed among the values left as they were. For the state, I'll assign the backing field _contestState directly instead of changing the setter. The Finished-stickiness is probably wanted during normal live updates, and only reuse should bypass it. Writing the field skips the setter's own notification, but ContestNowState is already raised explicitly right after. I'll then raise Title, Contest and the four type flags in both ChangeElement and the callback-reset method. Explicit raises also cover the case where copied values happen to equal the old ones.

A test should reuse an element whose state is Finished with a source in a running state, and check that ContestNowState matches the source and that VotedTime is copied. It should also check that change notifications fire for Title, Contest and each type flag. The same-ContestId early exit should still copy nothing.